The LevelNSpawns helpers take their spawn point and their attack target as parameters named `area` and `flagName`. `BattleOfThySpawnAttack`, which they all call, names its own version of the second one `whichFlag`. None of these names says which is the spawn location and which is the flag location the wave attacks. A reader has to trace the calls down to `UtilsWA_ConditionalSpawnPatrolLoop` to find out. It would be easy to swap the two strings by mistake. The parameters should be named for the roles they play, and the names should match across every level helper, including Level5Spawns, which lives in another file.

Right now `BattleOfThySpawnAttack` takes a `spawnLocation` and a `whichFlag`. It wraps the first in a one-item list for the spawn locations of `UtilsWA_ConditionalSpawnPatrolLoop` and the second in another list for the patrol targets. It also passes a deploy-trigger callback that checks that the quest variable `stopWave` equals 1. Level1Spawns through Level4Spawns each take `area` and `flagName` and pass them through unchanged. They differ only in the unit groups they build, their intervals (15, 20, 25) and the wave variable they pick with `GetWaveVariable(flagId, n)`.

The trouble is only in the names. `area` is the spawn point and `flagName` is the flag the units head for, but neither name makes that clear. `area` could just as well describe the target region. Inside the shared helper the same value then turns into `whichFlag`, so one concept carries two names in one call chain. The two strings have the same type and sit next to each other, so a swapped argument would compile without any warning. Only in play would it show up, as units spawning at the flag and walking to the spawn point.

I'll use `spawnLocation` and `flagLocation` everywhere. `spawnLocation` is already the name in `BattleOfThySpawnAttack`, so I'll reuse it instead of making up a third word. `flagLocation` follows the same pattern and says clearly that this is a place, not a flag object or an id. I'll keep `flagId` as it is, since it is a separate integer used to pick the wave variable. I also considered bundling the two strings into a small struct, or using named arguments at the call sites. That would mean changing every caller and adding a type for no real gain. A rename that stays inside the methods keeps every signature's order and types the same.

Level5Spawns is in another part of the partial `RMScript` class and has the same `area`/`flagName` signature. It must be renamed in the same pass. Otherwise the helpers would disagree again, which is exactly what this rename is meant to fix. Its three calls at 15.0f, 20.0f and 40.0f need their arguments updated too. Callers of the LevelNSpawns methods pass arguments by position, probably. Renaming parameters doesn't affect positional calls, but I still need to check for named-argument calls such as `area:` or `flagName:`, since those would stop compiling. The doc comments and inline comments near these methods talk about unit counts and intervals, not parameter names, so they can stay.

I have to avoid changing behaviour along the way. The unit counts must stay the same. For example, Level1 draws `RandInt(4, 6)` in co-op and `RandInt(2, 4)` solo, and Level3 and Level4 have their own ranges. The intervals and the wave-variable levels passed to `GetWaveVariable` must stay the same as well. The only edits are the parameter names and the identifiers passed on to the next call.

Since this is a pure rename, the compiler does most of the checking: any missed use of `area` or `flagName` becomes an undefined identifier. A useful test would pin down argument order. For some level, it would confirm that the spawn location string ends up as the spawn point of the patrol loop and the flag location string ends up as the patrol target, so a later swap would fail the test instead of slipping through.